Several schedule helpers in the Util time code return wrong results. The Unix-seconds conversion drifts for current dates. The "next open time" lookup flags the day as passed when any slot has passed, not all of them. It never wraps to next week and falls back to the first weekday label instead of the configured one. The hours-until-open figure is measured from the end time. Week specs like "1-5" or a single "3" produce no weekdays. Schedules and countdowns shown to users should be correct.

The timestamp helper takes the millisecond difference from the epoch as a long and multiplies it by 0.001f. That goes through a single-precision float, which holds only about seven significant digits, so present-day values lose whole seconds. Integer division by 1000L keeps it exact. The hours-until-open helper has a similar slip. When currentTime is past endTime, it computes 86400 minus endTime plus currentTime. The wait until the next opening is really the rest of today plus startTime, so it should be 86400 minus currentTime plus startTime, in seconds, divided by 3600.

In the next-time lookup, isExise means today's slots are over, but it is set true as soon as any entry in times has an hour before dt.Hour. I am inverting it: it starts as times.Count > 0 and becomes false if any slot's hour is still ahead. An empty list then never counts as passed, and a slot in the current hour counts as passed because the check is a strict greater-than. When today is over and the search through later weekdays finds nothing, the schedule should wrap to next week: weeks[0] with times[0], guarded on weeks.Count > 0. The other branch currently picks weeksString[0] no matter which days are configured, so it needs weeksString[weeks[0]].

The week parser only fills temp.weeks in its existing branch, so other inputs leave the list empty. I am adding a fallback that splits on '-'. A two-part numeric range adds every day from min to max. A single number adds just that day. In both cases 7 maps to 0, probably to match the Sunday-as-0 indexing of weeksString. Non-numeric input adds nothing, and a reversed range adds nothing. Tests should pin these: the seconds value for a known date, all-passed versus some-ahead slots, the wrap to next week, range and single-day parsing including 7, and the after-end hours calculation.